Stopping a service whose generator ignores the stop request takes far longer than the configured timeoutOnStop. A service configured with a timeout of a few seconds should abort the hung generator after roughly that long and finish stopping, instead of hanging. That way operators can shut it down promptly.

ServiceContext raises any smaller configured stop timeout to minTimeoutOnStop, which is 5000. Its comment says the floor is in milliseconds. But timeoutOnStop is written in seconds in the service config (timeoutOnStop="5"), and the stop path probably treats the value as seconds. So the floor lifts a small timeout to 5000 seconds, and a stuck generator keeps Stop waiting for well over an hour before its thread is aborted. Converting the configured value to milliseconds would also work, but the config and the consuming code already use seconds. Changing the floor to 5 and rewording the comment so the dispatcher floor stays in milliseconds and the stop floor is in seconds is the smaller fix. A configured 0 then becomes 5 seconds.

I still need to check that every user of the timeout treats it as seconds. The test needs a generator that never honours the stop request, so I'll add StuckGenerator, which sleeps until its thread is aborted. The test sets timeoutOnStop to 5 and waits for the log line saying "Service Test started". It then asserts that Stop returns in under 30 seconds, which leaves margin above the timeout without allowing the old behaviour.